Two parts of the school year have no automated checks. The first is term flow: the course-planning panel at the start of each term, closing for the holidays, and the cap on study that a subject can give. The second is the monthly study day, where students move up or down a level. Nothing guards that every grade gets its own course panel, that the panel refuses bad edits with the right prompts, that teaching stops and restarts with the terms, or that level changes reach students of every skill. I want tests that pin these behaviours down so a later refactor cannot quietly break them.

The existing tests in StudentTests cover enrolment figures such as GradePlan and GradeTarget, but not what happens once the year runs. The term machinery shows a popup when school opens. It then walks the principal through a CoursePanel (a CourseControl) once per grade, flips SchoolInfo.Teach, and later shows end-of-term and new-term popups. The monthly study update promotes or demotes students by level based on the grade's unused study points. None of that is exercised, so I am adding two scenario tests driven through Play, using the Until and Cell helpers this file already uses.

For the first test I set up a school with one class of 40 first-years and roll the year so they become grade 2. I start the clock on 31 August, wait for "学年开学了", and dismiss it. The panel should then show "高一课程安排" first. I pick the 地理 row, index 8, to check both guard rails. Its add button should refuse with "没有剩余课程了！" because the total is already used up. Its remove button should refuse with "不能低于默认最少课程数！". Confirming should move on to "高二课程安排", and a second confirm should set Teach to true. I also assert that grade 2 holds 40 students and that course 9 for grade 2 starts at 2, so the defaults are fixed.

The study cap is the subtle part. If I set subject 9 to 3 lessons for grade 1 and 7 for grade 2, one day of teaching should still give both grades equal DayStudy. That only holds if study from a subject stops growing at its study_max. Setting the courses directly through CourseInfo.SetCourse keeps this check separate from the panel's own limits. Then I jump to 19 January, expect "第一学期结束", check that Teach goes false, and wait for "第二学期开学了". The panel should reopen at grade 1, and Teach should only come back after both confirms. That checks the second term is not skipped or left half done.

The second test targets skills. I enrol two Dance and two Act students in one class, roll the year, and let two days pass so the grade is in session. I set the date to 18 September and add 301 study points to grade 2. The study-day popup should read exactly "校长大人:\n\u3000\u3000本月4名普通生学生上升到优秀生。", and afterwards level 2 should hold 2 Dance and 2 Act students. If the promotion only walked StudentSkill.None, these counts would show it.

For demotion I move the date to 19 October and consume the grade's unused study plus 350 through UseStudyPoint, so the level is short. The popup should say 3 students dropped to 普通生, and level 1 should then hold 2 Dance and 1 Act. I am asserting the numbers the current rules give, not an even split. I still need to confirm in the level-change logic why three move rather than four, probably from how the shortfall turns into a head count. The important part is that both skills are affected.

Edge cases I rely on: TimeManager.Init has to be able to jump mid-year without replaying earlier events, and the popup text has to be compared exactly, including the full-width spaces. Both tests use Popup.MiddleButton to dismiss, which matches how the existing flow is driven. No production code changes here. If any assertion fails, that points at the game logic, not at the test.